In the test helper that runs a job on a background thread and closes modal dialogs, the timeout check can itself throw when the form collection changes mid-enumeration. That hides the real failure. The check should fail reliably with a clear "job did not end" message listing the open forms.

The loop waits on the worker with thread.Join(100) and, on each pass, asserts that DateTime.Now is still before end. The assertion message is built eagerly from Application.OpenForms. The next line already wraps that same enumeration in a try/catch for InvalidOperationException, because the worker thread can open or close forms while we iterate. The assertion's enumeration has no such guard. So it can throw InvalidOperationException, which can happen on any pass and not only at timeout, since the message argument is evaluated before Assert.True checks the condition. A failure like that says nothing about a hung job.

I'll move the deadline check after the guarded snapshot into open. If a snapshot throws, we continue and retry on the next pass. Once the deadline is reached, I call Assert.Fail with names taken from the stable array. That keeps the same message text and builds the message only when the test is really failing. Because the check now comes after the snapshot, a timeout is only reported on a pass where the snapshot succeeds. A test should pin down that a stuck job fails with the open form names listed.